The AI controller's coroutines pass their random wait intervals as awkward casts such as (float)0.5 and (float)(2f). Some of these mix a cast float with an int literal, for example Random.Range((float)2, 3). The Wander coroutine also keeps a bool simply called "direction", which says nothing about which way true points around the wander loop. This makes the timing code hard to read, and it leaves readers unsure whether any of the calls falls into the integer overload. I want the same wait ranges written as plain float literals, and the loop-direction flag named so its meaning is obvious. AI behaviour must not change.

Every state coroutine in AIController ends its loop by yielding a WaitForSeconds whose length comes from Random.Range. The bounds are written many ways: (float)0.5 with a bare 1, (float)2 with a bare 3, (float)(0.5) with (float)(1.5), and even (float)(2f) with (float)(2.25). All of them already resolve to the float overload, because Unity's Random.Range picks that overload whenever one argument is float. So nothing misbehaves today. The trouble is readability. A reader has to check each call to be sure it does not quietly hit the int overload, which excludes the max and would give a fixed wait. I rewrite each call with plain float literals on both bounds: 0.5f–1f, 2f–3f, 0.5f–1.5f, and 2f–2.25f. These keep exactly the ranges the code uses now.

I considered pulling these ranges into named constants or fields. I decided against it for now. Each range belongs to one state's loop, the values differ between states, and moving them away from the yield would hide the timing from whoever reads that coroutine. Using literal suffixes is the smallest change that removes the ambiguity.

In Wander, the flag is set once per entry by Random.Range(0, 2) == 0. That call is the integer overload on purpose and should stay that way, because it gives a fair coin flip between 0 and 1. When the flag is true the target moves to wl.NextNode, and when false to wl.PreviousNode. Renaming it goForward says what true means. The random choice, the 100 squared-distance threshold and the off-mesh-link guard all stay as they are. Nearby code in other files is getting the same kind of cleanup: a redundant "as Body" cast goes, and vague local names such as listener2 and n get clearer names. This file fits with that work, but it needs no changes elsewhere. The rename touches only the local variable, so no other references need updating.

There is little to test because the behaviour should be identical. The things worth pinning down are that each coroutine's wait still falls inside its original bounds as floats, so the Wander wait lies between 2 and 2.25 seconds and is not an integer. Wander should also still pick NextNode when the coin flip is 0 and PreviousNode otherwise. A quick play session where the AI wanders, chases, flees and heals should show the same pacing as before.